When several MQTT RPC APIs are initialized at about the same time, they share one set of MQTT clients, and their setup steps can interleave. One API's initialization can tear down the clients and recreate them while another API is still creating or connecting its own, or while it is subscribing in the finalize step. The result is lost subscriptions, clients left in an inconsistent state, or failed registrations. Initializing several APIs concurrently should behave as if they ran one after another, and each API should end up with working, subscribed clients.

Right now `DisconnectAndClearAllClientInfoAsync` takes `disconnectionLock` for itself. It stops `ApplyRegistrationDefsTimer` and clears client state, and the lock only makes a close and a re-registration's teardown exclusive. Everything around that call runs without the lock: the `MqttConnection.HasExistingClient` check, `MqttConnection.CreateClient` and the connect that follows, and the subscription work in `FinalizeInitializingProtocolAsync`. So two API initializations can interleave. One sees an existing client and tears it down while the other has just created or connected it, or is in the middle of subscribing in finalize. The lock protects the teardown but not the whole check, teardown, create and connect sequence that has to happen as one unit.

What I want is to hold `disconnectionLock` across that whole sequence in both initialization paths: the one that reads `registerApiSettings`, and the one that sets `ClientId` and `TenantId` on the settings. `FinalizeInitializingProtocolAsync` should hold it too, so subscribing cannot overlap another API's teardown. I'll take the lock with a disposable `LockAsync()` and a `using`, so it is released on every exit path, including the early return when `CreateClient` fails. The semaphore is not reentrant, so calling `DisconnectAndClearAllClientInfoAsync` from inside the locked region would deadlock. I'll give it a `lockHeld` parameter that defaults to false and skips both the wait and the release when the caller already holds the lock. The close path keeps its current behaviour. Another option would be a second lock just for initialization. I'm not doing that: it would still let a close race a rebuild, and the existing comment already says this lock exists to serialize close against re-registration.

Some things need checking. The locked region now covers the client connect. If connecting waits on anything that itself takes `disconnectionLock`, such as a disconnect handler, it will deadlock, and I need to check whether such a path exists. `LockAsync` probably doesn't exist on `SemaphoreSlim` yet, so I need to add a small extension that returns a releaser, or confirm that one already exists. Holding the lock through connect and subscribe also means concurrent registrations now run strictly one after another, which is the intent here.

A test should start two API initializations at once against a fake connection that delays in create, connect and subscribe, and check that the calls never overlap and that both APIs end up subscribed. A second test should make `CreateClient` fail and confirm that the lock is released, so a later initialization or close still goes through. A third should confirm that a plain close still takes and releases the lock on its own.